The Android map renderer has no central way to set up its tile and line CPU-side staging arrays, to clear the frame to the map background colour, or to free the GL buffer and vertex-array names it creates for points, clusters, lines and bounds. The setup and teardown are scattered or missing, so GL objects can leak when surfaces are recreated or data is replaced. Add small private helpers in the renderer for these jobs so that resets and releases are consistent and leave no stale GL names behind.

The renderer keeps several parallel arrays of GL names: pointLocationBuffers, pointClusterBuffers, lineBuffers, boundsBuffers, and lineVertexArrays for the line VAOs. It also has CPU-side staging state for tiles (_tileVertices, _tileUvs, _tileIndices, counts, alpha, dirty flag) and for lines (_lineVertices, _lineColors, _lineIndices, counts, dirty flag). As far as I can tell there is no single place that resets that staging state or deletes those GL names. That probably means buffers leak on reload, and the reset logic is likely duplicated wherever a surface or dataset is rebuilt. I still need to look at the callers that should use these helpers.

I'll write one generic ReleaseBufferNames(ref uint[]). It returns early on a null or empty array. Otherwise it unbinds both ArrayBuffer and ElementArrayBuffer, calls GL.DeleteBuffers, and nulls the field. Taking the field by ref lets that one routine clear the caller's field, so I don't need a copy per buffer set. Releasing points covers both the location and cluster sets. Releasing lines also deletes the VAOs, after binding vertex array 0, and nulls lineVertexArrays. Every GL call is followed by CheckMapGLError, matching the existing style. ClearScreen reads BrimetoGrayLight through ColorHelper, converts it to 0–1 floats, and clears both the colour and depth bits. The init methods reset counts and dirty flags and allocate fresh arrays: 1200 floats for vertices, UVs and colours, and 600 uints for indices. Tile alpha starts at 1.

Calling a release twice has to be harmless, and the null/empty guard plus nulling the field gives that. A test should check two things. First, a released field ends up null. Second, releasing again issues no GL delete calls. Any tests that touch GL need a live context on the render thread, because these helpers call GL directly.